When I save a country in the config manager's country editor and one of its prefix rules is longer than any rule already loaded, callsigns matching that rule are not recognized until the file is reloaded. An edit should take effect as soon as it is saved.

The save path in the country editor removes any existing entry with the same Dxcc and CountryName from workingCountries, adds the edited country with Add(country, true), and clears the field. The callsign test is bounded by the longest rule length, and that value seems to be computed only at load time. A rule longer than the previous maximum is therefore not tried until the file is loaded again. I'll call workingCountries.RefreshCountry() right after the add. My understanding is that it recomputes that bound, but that needs checking. I prefer this to patching the bound inside Add, because Add is probably used in bulk while a file loads, where recomputing on every insert would be wasteful.

The file also needs the using updated from NORDABEX.BE.Awards to NORDABEX.BE.AW. With that namespace imported, Country and Countries probably become ambiguous, so I'll alias them to NORDABEX.BE, and alias LocalStorage to NORDABEX.ConfigManager.Globals.

A test should save a country whose rule is longer than every existing rule, then confirm that a callsign matching only that rule resolves right away, without a reload.